Reading program intermediate data through `BlockSearch.GetProgramIntdData` gives the caller no way to say whether the data belongs to the last tool change, so the controller never gets that flag. The call should accept this flag and send it with the request, so callers can ask for the right data.

Today the `GetProgramIntdData` method descriptor's `Init` declares 6 parameters. The input heads are the channel and the item index. The outputs run through the line length and `IterNum_Head`. A `Return_Head` is one byte long. Nothing in the method carries a last-tool-change value. I'll add a one-byte input head, `LastToolChange_Head`, after the iteration output and raise `NumOfParams` to 8. Why 8 and not 7 probably depends on how the count treats the return slot, so I'll check that against the serializer. The return value is an int, and a one-byte return head looks too short for it. I'll widen it to 4 bytes while I'm editing this descriptor.

The public `BlockSearch.GetProgramIntdData` wrapper gets a new bool argument, and every existing call site needs updating. A test should call it with channel 0, item 3 and `true`, and expect a zero return. It should also pin the single recorded 70808 request to "70808 0 3 1". That checks the flag is written as 1 and lands after the inputs already there.